The member-update message class has an equality override, but its hash code still falls back to the default reference-based hash. Two messages that compare equal can therefore hash differently, which breaks lookups in dictionaries and hash sets and makes duplicate detection unreliable. Hashing should follow the message's field values, so that equal messages always yield the same hash.

Right now GetHashCode just returns base.GetHashCode(), so the hash comes from object identity, not from the wrapped _MEMBER_UPDATE struct's contents. The class presumably compares those fields in Equals. I should still confirm that in the project. If it does, two instances carrying identical member-update data are equal but land in different hash buckets, and that breaks the Equals/GetHashCode contract. The fix is to derive the hash from the same fields: MEMBER_UPDATE_NML, NM, O1, EPT, EPNI, EPNF, MSGL, MSG, ID, RmrLabel and RmrType.

I'll use the usual 17/31 accumulation inside an unchecked block, so overflow wraps instead of throwing under checked builds. The reference-typed fields (NM, MSG, RmrLabel, RmrType) get a null check and contribute 0 when null. The field set has to match Equals exactly. If Equals skips a field or compares MSG up to MSGL only, hashing extra state would break the contract, so I need to re-read Equals before settling this. If MSG is an array, its GetHashCode is reference-based, and equal messages would hash apart anyway. That needs checking too. A test should build two separately constructed but field-identical instances and assert that Equals is true and the hashes match. It should also cover the null reference fields and confirm that a dictionary lookup with a fresh equal instance succeeds.